When lessons or teachers are assigned colours, the category text stored in the colour name table keeps any leading or trailing spaces from the source data. Names that differ only by padding then look inconsistent. Stored colour names should be clean, without surrounding whitespace.

In the two colour-assignment loops, one over Lesson and one over Teach, an entry whose lngColor is 0 takes the next slot. The counter j goes up only while it is below 32, so later entries share slot 32. The loop copies strZoku2 straight into gstrColor(j) and sets lngColor from glngColorTBL(j). If strZoku2 carries padding, probably from fixed-width fields or from the input file, that padding ends up in gstrColor. Any later comparison against gstrColor or display of it then sees the spaces.

The smallest fix is to Trim the value at the point where it is stored, in both loops. I don't want to trim strZoku2 itself, because other code may read the raw field. A blank strZoku2 becomes an empty string, which seems fine. A test should set a padded strZoku2 and check that gstrColor holds the trimmed text while lngColor is still assigned from the table.